Uploading a file of any real size fails partway. Every request to the server runs under a 12-second timeout, which suits the short JSON calls but not sending a large media body. On anything but a fast connection the upload is cut off and reported as an error. Uploads should get enough time to finish, and ordinary API calls should still fail fast when the server does not answer. Uploads must still carry the user's session cookies and the same User-Agent as other requests.

Today TormebexApi holds one HttpClient, `http`. Its handler has the shared CookieContainer and redirects turned off, and its Timeout is 12 seconds. The upload method sends its request through that same client after it adds the X-Expected-Owner header and links the token to the transport. So the 12 seconds covers sending the whole body as well as reading the reply. That is the cause: the limit is on the client, not on the request, and the upload inherits a budget that was sized for small calls.

I could raise the timeout on `http`, but then hung reads would block for minutes. I could set Timeout to infinite and pass a CancelAfter token into the upload, but that mixes a time limit into the transport-cancellation path, which has to stay tied to PauseTransport. A second HttpClient built on the same HttpClientHandler, with a ten-minute Timeout, is cleaner. It shares the cookies and the no-redirect behaviour for free. I pass `disposeHandler: false` so that disposing one client does not tear the handler out from under the other. `http` still owns the handler, and it is disposed last in Dispose, after PauseTransport and after `uploads`. The second client also needs the same BaseAddress and the same UserAgent, because DefaultRequestHeaders belong to each client and are not shared.

A test should pin down four things. An upload whose body takes longer than 12 seconds to send succeeds. Ordinary calls such as ReadCall still time out at 12 seconds. Upload requests carry the session cookie and the User-Agent. Disposing the API should not throw, and a pause should still cancel an in-flight upload.